The hierarchy dump gives a sibling position to duplicate-named children, and it finds that position by rescanning every sibling of each such node. That repeated scan is wasteful on wide hierarchies. The printed paths should carry the same positional index, found without searching the siblings again.

Print walks each active root and its children, building a slash-separated path. When a parent has more than one child with the same name, it appends "[n]". Today n comes from a search over Enumerable.Range(0, t.parent.childCount), with First stopping at the child equal to t. The caller already loops over t.childCount with i, and the number it computes is exactly that i, since GetChild(i) is the node being visited. I can pass i down as a parameter and drop the search. For roots I pass 0, which never prints, because the suffix only applies when t.parent is not null.

The sibling-name Count check stays as it is. It still scans siblings, but it decides whether to add the suffix, not what value it has, so it is a separate concern. Inactive nodes still return early yet keep their slot, so indices match GetChild positions as before. A test should dump a parent holding duplicate-named children, some inactive, and confirm the bracketed numbers are the raw child positions.